The player's power-ups in PlayerAttackCtrl do nothing today: the shield, missile, super bomb, ship upgrade and fire toggle all throw NotImplementedException. A player who buys or triggers one crashes the game instead of getting the effect. The shield should block monster hits for a set time, with a new shield restarting the timer. The missile should hurt whatever enemy is under the tapped screen point. The bomb should hurt every monster on the ground. Ship upgrades and fire locking should act on the ship's turret.

Every item entry point on PlayerAttackCtrl throws right now, so anything in the UI or game flow that calls UseSuperShield, UseMissile, UseSuperBomb, UpgradeShipLevel or SetFireState hits an exception. The only shield state already there is the isShield flag, which monster code probably reads when deciding whether a hit lands. Now that the player's container carries a bulletEmitter, the turret on the ship, I can route the ship operations to it. I'll use a small property that reaches it through PlayerControl.Instance.playerContainer, so the chain is written once.

For the shield I set isShield and schedule a CloseShield through Invoke. I cancel any pending CloseShield first, so a second shield restarts the full duration and an older timer cannot end it early. For the missile I raycast from Camera.main through the screen point against the Obstacle and Npc layers, the same mask Bullet builds in its Awake. I send OnHurt upwards with DontRequireReceiver, because the collider may sit on a child of the monster, and obstacles may have no handler at all. For the bomb I iterate over MonsterManager.Instance.monsters.ToArray() rather than the live list, since a monster that dies in OnHurt probably removes itself from that list while the loop runs. Damage and duration become public fields so designers can tune them.

UpgradeShipLevel hands the level to the emitter's Upgrade. The intent is that the level never drops, and whether Upgrade ignores a lower level still needs a check in BulletEmitter. SetFireState maps allow onto the inverse of isLockFire. Tests should cover several things: a second shield within the duration keeps isShield true past the first expiry, and isShield goes false shieldTime after the last shield. A missile hits only masked layers, and a missed tap does nothing. The bomb survives monsters removing themselves during the loop. A lower upgrade level leaves the turret unchanged.